The test helper that drives simulated frames (quieting output, stepping a single frame, running for a duration, and running until a condition holds or a timeout passes) is named `Scene`. That name collides with Unity's own `Scene` type in `UnityEngine.SceneManagement`, which match-rules tests already use through `SceneManager`. Reading a test, it is unclear whether `Scene.Run` is engine API or our harness, and importing the engine namespace risks ambiguous references. The helper needs a name that cannot be mistaken for an engine type, used the same way across every test suite, with no change in test behaviour.

Every play-mode test starts with `Scene.Quiet()`, advances time with `Scene.Run(seconds)` or `Scene.RunUntil(predicate, timeout)`, and takes single steps with `Host.Step(Scene.Frame)`. The bot tests do this for steering, loading power shots and facing the target, and for the nav test that follows a moving target. The prototype, match-start and match-rules suites use the same calls. The helper only pumps frames and tracks time. It has nothing to do with Unity scenes.

The need comes from the name. `MatchRulesTests` checks `SceneManager.GetActiveScene().name == "WinScreen"`, so the engine's scene namespace is already in use in this test project. Any file that imports `UnityEngine.SceneManagement` and also calls our `Scene` helper would probably hit an ambiguous reference. Even where it compiles, a reader has to stop and work out which `Scene` is meant. Renaming the helper to `Frames` fixes both problems and says what it actually does. I considered two other fixes: a using-alias in each file, or fully qualifying the engine type where it clashes. Both spread the workaround across files and leave the misleading name in place, so a single rename is cleaner.

The rename has to be complete. The helper class itself gets the new name, and every call site changes with it: `Quiet`, `Run`, `RunUntil`, and the `Frame` constant passed to `Host.Step`. That covers the bot, prototype, match-start and match-rules suites, plus any other suites that use it, which I still need to search for. The member names stay the same so each call site changes in only one place. Durations and timeouts stay exactly as they are. For example, the bot test still runs 2.6 seconds before checking steering, and the nav test still runs 1 second between moving the target. `Host`, `Arena` and `Weapons` are untouched. I also need to check for any leftover reference to the old name, including in doc comments in the prototype tests.

No new test is needed. The existing suites are the check. They should compile without ambiguity and pass exactly as before, which shows that frame stepping and time advancement did not change. If anything fails, the likely cause is a missed call site or an accidental change to a numeric argument, not a change in behaviour.